Home-profile backup accounts are handled backwards: they are refused on the Windows versions they should run on and allowed everywhere else. A Home account should be allowed only on the listed Windows versions, while Business and other profiles stay allowed on any version.

Today `IsAccountAllowedUnderCurrentWindowds` starts `restriction` as true, where true means allowed, as the comment says. For a Home profile it walks `osRestrictedForHomeAccount`. When an entry equals `Win32.FullOsVersion`, it sets `restriction` to false and stops. So a Home account on a listed version is refused, and one on any other version gets through. That is the inverse of what the list is for. Non-Home profiles never enter the loop and stay allowed, which is correct.

I could rename the variable or negate the result at the return, but the smallest clear fix is to start `restriction` as `accountInfo.UserProfile != UserProfileTypes.Home` and set it to true on a match. Non-Home profiles then skip the loop and stay allowed. Home profiles start refused and are allowed only when the OS matches. I'll update the comment to match the new behaviour.

A test should cover three cases:
- Business on `FullOSVersion.Unknown` is allowed.
- Home on an OS in the list (probably Win7) is allowed.
- Home on Unknown is refused.

`IsValidateUnderCurrentWindowds` on the account probably calls this method, so the test can go through it.